Two widely used helpers have names that say nothing about what they do: `vnn` and `ahkq`. `vnn` writes X and Y into a point. `ahkq` returns the main form. Callers like point arithmetic and the print-permission check are hard to follow. They should get descriptive names, with behaviour unchanged.

Today the point-minus-size helper subtracts each component as a double, casts back to float, and hands both values to `vnn` to fill `aResult`. `vnn` is plainly the routine that sets a point's two coordinates. `ValidatePrintPermission` calls `ahkq()` twice, once for `ProductSelection()` and once for `CurrentProduct()`. Across the codebase `ahkq()` also supplies `MapCache()` and `Events()`, so it is the main form accessor. I will rename them to `SetPointCoordinates` and `GetMainForm` rather than add thin aliases, because keeping both names would leave readers unsure which one to use.

Since `Module1` is partial, the rename has to reach every caller. That includes `GetRectLocation`, the height-at-position helpers and the balloon code that subscribes to screen, scale and drawing events. A search for the old names should turn up nothing afterwards. Nothing changes at runtime, so the main check is that the build compiles. A small test could also confirm that point minus size still gives the same floats, and that the print-permission check keeps its current outcome.